The shop UI code has local variable names that hide what they hold. The item shop view calls the island's bundle name `nameThump`, the thumbnail level `l`, and the icon's RectTransform `size`. Nearby shop classes have similar problems: PascalCase locals, a loop variable `t`, a component called `script`, and a parsed list called `goldData` that is used for every data type. Please rename these locals so they say what they hold. Behaviour must not change at all. This is a readability cleanup so the shop code is easier to maintain.

In `LoadIconThump`, `nameThump` holds `GameModel.Api.Me.BaseData.CurrentIsland.BundleName` and is passed as the bundle argument to `AssetBundleLoader.Api.LoadThump`. The name suggests a thumbnail name, but the value is a bundle name, so I'll call it `bundleName`. The single-letter `l` is `_level + 1` and gets appended to each "i_" path prefix ("build_", "statue_", "pet_", "fly_", "bg_"). Calling it `thumbLevel` explains the +1 at the point of use, and it no longer looks like the digit 1. In `OnLoadResourceComplete`, `size` is the icon's RectTransform, not a size. The code then reads `size.sizeDelta`, which reads badly, so `iconRect` fits better.

I'm only renaming locals. I considered bigger tidy-ups, such as turning the switch into a lookup table or fixing the "Thump" spelling in `LoadIconThump` and `LoadThump`. I'm leaving those out. Renaming the methods would reach into the loader's public surface and possibly into other callers, which is outside a local-only cleanup. The existing comments about the slot width and the square glow (a 120x80 icon gets a 120x120 glow) stay, and they still match the code.

The same pass covers sibling shop files. In `ShopContainerView`, I'll lower-case `ItemList`/`ItemInfo` and rename `script` to `itemView`. In `ShopView`, the foreach variable becomes `itemShopView`. In `ShopItemConfig.Parse`, `goldData` becomes `jsonItems`, because the list comes from whichever `jsonKeyForDataType` is passed, not just gold. There are no edge cases, since every rename is block-local. Compiling is the main check. A manual shop smoke test should confirm that thumbnails still load for each item type and that the glow sizing is unchanged.